In the third rollercoaster play page, leaving through the pause menu's Back button while the second tutorial is running leaves the tutorial behind. Its dialog line and pointing finger stay on screen over whatever page opens next. Backing out should clear the tutorial completely, and reopening the page should start it again from its checkpoint.

Today Back() in RollercoasterPlay3GameManagerNode sets isOpenTutorial to true and calls PageManager.Instance.OpenLastPage(). It never tells the TutorialManager that anything happened. The running tutorial keeps its dialog and its finger object under TutorialUIManager's SwitchTransform, so they survive the page change. The fix is to call TutorialManager.Instance.StopTutorial() when enableTutorial is set, before the last page opens. Doing it there, rather than having the tutorial watch for page changes, keeps the cleanup tied to this one exit path. The guard matters because the page may have no tutorial running at all. Setting isOpenTutorial still lets the tutorial come back on the next visit, though I still need to confirm that it resumes at the checkpoint and not at the start.

The existing test TheSecondRollercoasterTutorialEndsWhenThePropIsPlaced should cover this before it goes on to place the prop. It should first check that line 90306 is showing and a finger is present. Then it goes through BtnPause and GamePauseNode/BtnBack. After that it should assert that the current page is no longer RollercoasterPlay3Page, that Running() is null, that the dialog is empty and that no "Finger" child remains. Finally it reloads rollerCoasterPlay3, waits briefly, and expects line 90306 again so the rest of the test runs as before.